Selling a FengHuo card from the Collect screen adds 25 diamonds with no upper bound. A balance close to the 18-nines maximum can therefore go past the cap that the other income paths respect. A sale should stop at 999999999999999999 like every other source of diamonds.

In the MainMenuBTests file I want a test that pins the sale cap. The sell path in sellname decrements FengHuo_num and adds 25 to ZuanShiMoney. Unlike the day-money collect paths, it never clamps the result. I plan to give it the same check: if the total is at or above 999999999999999999, store the 18 nines. I think other sell branches may need the same clamp too, and that still needs a look.

The test sets FengHuo_num to 1 and ZuanShiMoney to "999999999999999990", which is 9 short of the cap. It then clicks Card4 and Sell1 and asserts the result is exactly "999999999999999999", not 25 more than the start. The file has a private Log helper that captures Console output. GameTest now provides that helper as a protected member, and other test classes need it, so I drop the local copy and its System.IO using.